Several enum comments refer to brands and heads by bare numeric codes such as (005) and (038), and some say only "the brand". A reader who does not know the numbering cannot tell which app is meant. The comments should name the brand (Norravia, Dordalio) instead, so the aliases are self-explanatory.

This enum's alias block has two comments with brand codes. One says the aliases are the names "the brand's account check-out (005) sets". The other says they are the names "the Dordalio check-out types (038) set". The code 005 means nothing on its own, and "the brand" does not say which brand. Elsewhere in the codebase Norravia is named (NORRAVIA in the legal enum, "the Norravia Android head" in the check-out kind enum), so 005 stands for Norravia. I rewrite the first comment to say "the Norravia brand's account check-out" and drop "(038)" from the Dordalio one, because the name already says it.

Only comments change. The members and their values stay the same, for example Ok, Succeeded and CheckedOut equal LoginSuccessfull, LoginAbortion equals Aborted, and SignUpRequired equals CheckOutIncomplete. So no test is affected. The same cleanup goes through the settings keys, legal document and page enums, the pay-method dismiss modes, the check-out kinds, the wallet result and the purchase errors. I still need to search for any "(00x)" or "(03x)" codes left in other comments.